In the backup executor's logging, the two messages about a backup execution that fails to load or is not in 'pending' status build their text with a needless copy of the execution key. Clean this up so the messages read plainly, with unchanged output.

When the backup execution fails to load (BAE002) or its CurrentStatus is not 'pending' (BAE001), the code logs a message that appends the execution key via new String(executionKey.ToCharArray()). That allocates a char array and then a new string holding exactly the same characters. In C# string concatenation accepts a string directly, so the round trip adds only noise and two extra allocations. Appending executionKey itself gives the same text.

One edge case differs. If executionKey were null, ToCharArray would throw, while plain concatenation treats null as empty. That only makes the logging path more forgiving, and I'd guess the key is non-null here anyway. Nothing else uses this pattern in the lines I'm touching, so the log message texts are otherwise unchanged, and Close() and return stay in place after BAE002. A test, if any, should check that both logged messages still end with the execution key exactly as supplied.